The device factory's creation methods are hard to read and to step through. Every device goes through one shared generic helper that takes a lambda, a device-name string and a pre-built fallback, and the switches need casts to compile. I want each device's creation to read on its own: what it does for each configured mode and what it returns if creation fails. Behaviour must not change. That covers case-insensitive mode matching, the same supported modes per device, the same error text and logged message, and the same "no device" fallback when creation fails.

Today the four public methods, CreateBalance, CreateGasFlowMeasure, CreatePressureMeasure and CreateExtraMeasure, are expression-bodied calls into a private generic Create<T>. Each passes a device name, the mode read from config, a lambda holding the switch, and a fallback instance. Create<T> lowercases the mode and invokes the lambda. If anything throws, it logs "Unable to create {0}: {1}" through Translated.NotYet with the device name and the exception message, then returns the fallback. Invalid modes are turned into a HardwareException by a small InvalidMode helper.

The problem is readability, not correctness. Lambda return-type inference forces casts such as (IBalance)new NoBalance() on one branch of every switch. The device name appears twice per method as a loose string, once for the log and once for the exception. The fallback is also an argument evaluated up front, so a No* object is built on every call even when creation succeeds. Stepping through means bouncing between the helper and an anonymous function, and stack traces show compiler-generated lambda frames.

I'll expand each public method into its own try/catch. The try lowercases the configured mode and calls a private per-device method that holds the switch. The catch logs a device-specific message and returns the matching No* instance. I'm not keeping the generic helper with better names or a lookup of mode-to-constructor dictionaries per device. Either would still hide the control flow behind delegates, and the dictionary would need lazy factories because REAL builds hardware objects from config. The duplication is four small methods with identical shape, and I prefer that over indirection. The comments about case-insensitive matching and "only the message is logged" move to where those things actually happen.

The observable behaviour must stay the same. The log format changes from a two-placeholder string with the device name inserted to one string per device with the name inlined. The rendered text is identical, for example "Unable to create balance: ..." in both. The format string passed to Translated.NotYet differs, though, so anything that keys translations on that exact template probably needs a look. The HardwareException text for invalid modes is kept word for word, including the device names "balance", "gas flow measure", "pressure measure" and "extra measure". The supported modes per device stay as they are. Pressure and extra measure accept only emulated and none, so "real" for them still throws and falls back. One intentional difference is that the fallback is now constructed only on failure. I don't expect the No* constructors to have side effects, but that is an assumption.

Nothing else should need to change. The public signatures and return types are the same, and config access now happens inside the try, where before the mode was read as an argument outside it. So a config accessor that throws is now caught and turned into the fallback instead of propagating, while a null mode hitting ToLower is still caught and turned into the fallback, as before.

Tests should pin down that for each device every supported mode returns the right concrete type, and that mixed-case values like "Emulated" still match. An unknown mode should return the No* fallback and log an error containing the device name and the invalid value. "real" for pressure and extra measure should fall back rather than succeed. A failing REAL constructor, such as the serial balance or the Modbus gas flow measure with a bad host, should also degrade to the fallback with a logged message instead of propagating.